The loop that shows or hides quest rows gives the same thing a different name in each version of the mod. One calls it `go` and the other calls it `pieces`, yet both mean a ChallengeProgressPanel row. Both should use one clear name so the two versions are easy to compare and maintain.

In this loop over `map`, each value is a ChallengeProgressPanel, but the local is called `go`, which reads like a GameObject. The confusion shows in `go.gameObject`. The legacy MelonMod version of the same loop calls it `pieces`, which is just as unclear. Behaviour is fine either way. The loop skips null entries, works out `visible` from `hide`, `manager` and `IsCompleted(cfg.Id)`, and only calls SetActive and sets `changed` when `activeSelf` differs. The only problem is the name.

I'm renaming the local to `row` in both files, matching the existing comments that talk about rows. I'm keeping `cfg` versus `config` and `visible` versus `keep` as they are, since those names are already clear and the change stays small. Nothing else refers to this local outside the loop, so the rename stays inside it. No test is needed beyond checking that both versions still compile and still toggle rows the same way.